Character-chip ids and the castle-count limit are hard-coded numbers in several places: the soldier chip ids, the hero sprite id, and the captured-castle cutoff on the map. If any of these change, the copies silently drift apart. Each value should come from one named source.

Today the chip table in CharaChipLoader lists Soldier1 and Soldier2 with literal ids 24 and 25. Its doc comment already asks the soldier and hero indexes declared above to match entries in the table. That match is only kept by hand. CharaChipSprites does the same thing, loading the hero with a literal 23, which sits in the Chara03 list. MapCanvas returns early when capturedCastleCount exceeds a literal 9, which is probably the number of enemy castles. The cause in every case is that the value lives in two places.

I'll have the table entries reference PlayerSoldierChipIndex and EnemySoldierChipIndex directly. Then the only match still kept by hand is HeroChipIndex, and I'll narrow the comment to say so. I'm referencing the constants rather than adding a startup check because a check only catches drift at run time. CharaChipSprites should use CharaChipLoader.HeroChipIndex. MapCanvas should compare against CountryData.EnemyCastleNum, and I still need to confirm that its value is 9 so behaviour stays the same. Whoever edits these next still has to keep each id appearing once across all files. A test should assert that GetCharaSprite for each named index resolves to the intended file, and that the hero index appears in exactly one chip list.